Right now the relationship count cache does not keep itself below its ceiling. Loading a criteria that is already cached lists it a second time, so Size overcounts. If the ceiling is lowered, the next load evicts only one entry, and the cache stays over the limit. What I want is that each loaded criteria counts once, and that after any load the cache is back beneath its ceiling, including right after the ceiling has been reduced.

Right now Load in the count cache appends criteria to mCacheKeys without checking anything, while mCache[criteria] just overwrites. Size returns mCacheKeys.Count, so reloading the same criteria makes Size count it twice, and eviction then works from a key list that contains duplicates. The "are we full?" check is an if, so one Load evicts at most one entry. That is fine while Size only ever grows by one. It fails when the Ceiling setter drops the limit well below the current Size, because Load then evicts once, adds a key, and the cache stays over the ceiling. The comment on Ceiling even assumes one eviction is always enough.

I'll make the full check a while loop that keeps unloading until Size is under Ceiling, and only append the key when mCacheKeys does not already hold it. The setter rejects a value below 1, and the Size > 0 guard stays, so the loop always ends. The Contains check is a linear scan, which is acceptable at these sizes. The relationship cache has the same duplicate-append bug, so it gets the same guard. Tests should check two things. Loading one criteria twice should give Size 1. Caching three counts, lowering the ceiling to 1, and loading a fourth should leave Size at 1.